The notices about the personal-help requirements in the help-offer flow still open through a dialog class whose name is unclear and says nothing about its purpose. These are the notice for a missing or invalid congregation and requirement messages 2, 3 and 4. Other informational notices in the app are moving to one standard medium-sized information dialog. These four should show in that same dialog, so users see a consistent look and developers have one readable type to maintain. The wording, owner window and data context of each notice must stay as they are.

Right now, when `congregationData.Congregation` is null or `HelperMethods.IsValidCongregationId` rejects its ID, the code uses `Application.Current.Dispatcher.Invoke` to create a `dje_zT7YZXQH34ULU2EF9VEKSY56YJT9LKK44V2AT4X7W_ejd`. It passes `HelpOfferPersonalHelpRequirementMessage1` and two empty strings, and sets `Owner` to the main window and `DataContext` to this view model. `ShowRequirementMessage2`, `ShowRequirementMessage3` and `ShowRequirementMessage4` build the same dialog directly with their own messages. Nothing is broken in what the user sees. The problem is the type itself: its name is unclear, and elsewhere these notices are being consolidated. For example, the no-appointed-brothers-with-email notice and the congregation language reminder now use `NWS_Desktop.Views.OtherViews.CustomMessageInformationMedium`.

My plan is to swap only the type at these four construction sites and keep everything else. That means the same three constructor arguments, the same `Owner` and `DataContext` initializers, and the dispatcher marshalling on the congregation check, because that path may run off the UI thread. I'll use the fully qualified name, as the other call sites do, instead of adding a using directive. That keeps the edit local and avoids any clash with a similarly named type in `PublicSpeakerSharing`. Pulling the four near-identical blocks into one helper would be tempting, but it is a separate refactor and would make this swap harder to review.

I need to confirm that `CustomMessageInformationMedium` takes three string parameters with the same meaning as the old dialog's: message, then two optional strings that may be empty. I also need to confirm it is a `Window`, so `Owner` and the show call that follows still compile. After the swap I should search for any remaining uses of the old dialog type. If nothing references it anymore, it can probably be removed. A test should check that an invalid or missing congregation shows the new dialog with requirement message 1. It should also check that each of `ShowRequirementMessage2` to `ShowRequirementMessage4` shows its own text, owned by the main window.